The shared base class for the player-driven game tests only lets a test know which names are on screen right now and whether some chute's item shows its last sprite. Upcoming game-mode tests need two more things. They need to ask which chute shows the sprite of any given step, not only the last one. They also need a record of every line the player has printed since the game was started. The catch-or-miss helper also takes an optional custom move that nothing is expected to use, and it should be simplified.

Right now `Landing` searches `Chutes` for the format with step 4 filled in, and returns that index or -1. `Land` waits with `Until` for `Landing () >= 0`, then works out a position from `chute / 3`, optionally shifted by one mod 4. It plays either `Positions[position]` or the result of an optional `move` delegate, then waits for "sound okmuz" or "sound rozmuz". The only state a test can inspect afterwards is `shown`. That set is cleared on every "scene" token and on `Start`, so a test can't check what happened earlier, for example a sound or a removal that scrolled past.

I'll generalise `Landing` into `At (int step)`, which formats each chute with the requested step. The doc comment will say that from step 4 the item lands on the next tick. `Land` then calls `At (4)`. I'd rather replace the old helper than keep both, since `Landing` would just be `At (4)`. Callers of `Landing` elsewhere still need checking and renaming. I'll also drop the `move` delegate from `Land`. The new game tests move by `Positions` only, and taps go through their own path. Anything that still passes a second argument to `Land` has to be looked at.

For the history, I'll add a protected `log` list. `Input` appends every printed line to it before tokenising, so it covers `Frame` and `Until` too, assuming both go through `Input`. `Start` clears it next to `shown`, so each game begins empty. A "scene" token does not clear it, unlike `shown`. A test should pin down three things: a line printed before a scene change stays in `log`, `log` is empty right after `Start`, and `At (step)` finds a chute for steps other than 4.